The enum for a row's output mode is named with odd casing, `OutPutMode`. It has been renamed to `OutputMode` so it follows normal .NET naming, and the position plan table code still refers to the old name. Until those references match, this file does not build. The absolute-versus-relative range checks on entered values must behave exactly as before.

In four places, the cell-validation handlers in this model parse the entered value as a double. If `row.OutPutMode` equals the absolute-position member of the enum, they refuse anything above 2147483647 or below 0. Otherwise the value is treated as relative, and the comment says relative values may go down to -2147483648. Each comparison currently names the enum type `OutPutMode`. The enum type is renamed to `OutputMode`, so these references have to follow it. I only change the type name on the right-hand side of each comparison. The row property stays `OutPutMode`, because renaming it would reach into every consumer of the row class, and that is a separate decision. The limits, the `double.TryParse` handling and the branch structure stay exactly as they are.

There may be more uses of the old type name in the other handlers of this file, or elsewhere in the project, such as in serialization, combo-box bindings or the enum declaration itself. Those still need a search so nothing is left on the old name. A test should set up one row in absolute mode and one in relative mode. It should confirm that -5 is rejected for the absolute row and accepted for the relative one, and that 2147483647 is accepted in absolute mode while 2147483648 is rejected.